The enums this control library consumes, for microphone sensitivity, priority status and the main command list, use inconsistent names. Some are in all-caps with underscores, some carry redundant suffixes, and priority has overlapping on/off and normal/high spellings. The shared definitions are being tidied into one consistent naming style. This library must build against the tidied names. The mic sensitivity button and the priority cells must behave exactly as they do today, with or without close-talk support.

The mic sensitivity property maps `micButton.Index` to `AudioRecSense` in both directions. With close-talk support, index 2 reads as close talk, 1 as normal and 0 as the three-channel value. In the setter, close talk gives index 2 and the three-channel value gives 0. Without support, indexes 2 and 1 both read as close talk, and the getter also moves the button from 1 to 2. Index 0 reads as normal, and close talk sets index 2. The enum members are now `VoiceRecognitionOrCloseTalk`, `Normal` and `HighSense`, so every reference has to move to those names. The branch structure stays as it is, including the getter's side effect of writing `micButton.Index = 2`.

I could keep the old names as aliases so callers migrate slowly. That would leave the inconsistency in place and keep two spellings alive, so a clean rename is better. The same goes for `DssPriorityStatus` elsewhere in the library: `PriorityOn` and `HighPriority` become `High`, and `PriorityOff` and `NormalPriority` become `Normal`. `MainCommand.Property` becomes `Properties`. Other consumers probably need the same edits, and the compiler will find them. One risk needs a look. If any setting or file stores these enums by name rather than by number, renaming changes what is read back. The comments here still say CLOSE_TALK, NORMAL and NORMAL_3CH and are worth updating to match.

A test should pin the full index-to-value table for both support modes. It should cover the getter moving index 1 to 2 when close talk is unsupported. With support on, it should check that `HighSense` sets index 0 and that a round trip of each value returns the same value.